The scene classes in LansaNo.App.Scene (NetworkBase, Gacha, Select and their siblings) are hard to read. They have empty public constructors that do nothing, `this.` and `base.` on almost every member access, namespaces spelled out in full where a short name already resolves, and generic type arguments written out where the compiler can infer them. This noise hides the real flow of login, ticket, campaign and popup handling. I want these files rewritten in ordinary idiomatic C# with exactly the same runtime behaviour, so later fixes to this flow are easier to review.

Today NetworkBase declares an empty public constructor and starts its coroutine with `base.StartCoroutine(this.Run())`. It calls `UnityEngine.Mathf.Max` and `GetComponent<App.Gacha.Campaign>()`, passes `LoginBonusPresenter.Data` explicitly to `param.SetParam`, and ends with `this.PreparedScene()`. Gacha, Select and the scene with the expired-gacha check follow the same pattern, with `this._Field`, `LansaNo.App.Manager.SaveManager.Instance`, `UnityEngine.Object.Instantiate<GameObject>` and `Select.LevelType`. None of this changes what the code does. It is only harder to scan.

I want a cleanup that changes style and nothing else, so every edit must compile to the same calls. Removing an empty parameterless constructor from a class with no other constructors leaves the implicit default one, and these are Unity components anyway. Dropping `this.` and `base.` is neutral unless a class redeclares `StartCoroutine` or shadows a field. That is unlikely, but I should confirm it for NetworkBase's subclasses. `nameof(FirstVisitedPresenter)` and `nameof(Gacha)` return the simple name whether the argument is qualified or not, so the scene-change and popup keys keep the same strings.

The spots that need care are the shortened type names and the inferred generics. A bare `Campaign` inside LansaNo.App.Scene has to resolve to the gacha Campaign component through a using directive. If a `Scene.Campaign` exists, it would bind there instead. `Mathf` needs `using UnityEngine`, which the file probably already has, since it uses `Debug` and `GameObject` unqualified. For `SetParam(paramLogin)` and `SetParam(capsule)`, type inference uses the declared static type of each variable. I have to check that these are exactly `LoginBonusPresenter.Data` and `CapsuleItem`, and not a base type or `var`-inferred subtype, or the popup would receive a different `T` and could fail to read its parameter. I will leave the surrounding comments and the ordering of the yields untouched, because those carry the real logic.

The files not covered here should get the same treatment so the namespace stays consistent. There are no behavioural tests to add. The checks are a clean build and a manual pass: login bonus popup, ticket send and reset, campaign data capture, gacha first-visit flow and capsule popup, stage select layout, and the expired-gacha redirect all behave as before.